The tram lanterns come out the wrong size or hang in the wrong place. Each one should be 0.7 m tall and hang from the top centre of its shape at the hang point, so lanterns look right along the line instead of being mis-scaled or offset.

Right now Place builds the lantern under a holder that stays inactive and calls Fit on it straight away, before the Light is added and before holder.SetActive(true). Fit sizes and positions the lamp from its renderers, and an inactive renderer reports empty bounds. So Fit works from nothing and the lantern keeps whatever scale and offset the prefab meshes had. The fix is to call Fit only after the holder is active. I could instead work out bounds from the mesh data by hand while the holder is inactive, but that would duplicate what renderer bounds already give me. Activating first is fine because nothing is drawn before the frame ends, so a half-built lantern is never seen. The doc comment needs updating to say this.

The light is still added while the holder is inactive, and the early false return stays ahead of all of this. Fit itself probably needs no change, but I should check that it reads renderer bounds across all of the children. The test should merge the bounds of every child Renderer of each lantern and check two things. The height must be 0.7 to two decimals, and the lantern's position must lie within 0.01 of the top centre of those bounds. It should also confirm that the light and mesh renderer are still present and that the log still reports four hung lanterns.